The zombie drop test counts drops by bare array positions (0, 1, 2, 4, 5) and only uses the enum for scrap. That is hard to read, and it silently breaks if the collectible enum is ever reordered. The assertions should say which collectible types they mean.

Today the zombie drop test fills a `drops` array indexed by collectible type. It checks that the first three slots together fall between 50 and 110, that scrap falls between 150 and 240, and that slots 4 and 5 stay at zero. Only the scrap check names its type through `(int)CollectibleType.SCRAP`. The rest depend on the reader knowing the enum's order. From the enum, I read those slots as RANDOM_BOX, HEALTH and AMMO_BOX for the sum, and CROSSBOW_BOLT and OBJECTIVE for the zero check. Scrap is probably slot 3, which would explain why the code skips it.

I'll cast each `CollectibleType` member to int, the same way the scrap line already does. That keeps the existing array layout and leaves the ranges untouched. A dictionary keyed by type would also work, but it would mean changing how the loop counts drops for no gain. The test's meaning must not change. The only thing to confirm is that each enum value maps to the slot it replaces, so the same buckets are summed and checked. The same clean-up of hard-coded numbers and misleading names is going on in the menu tests as well.